The control state that reads and writes the switching rule (season program) no longer builds against the reworked shared status and parser libraries. The device status enum now has different member names, the old Wizard and CSVParser namespaces are gone, and the connection-lost behaviour values were renamed. Other control steps (rights, activation, push) are being moved over too. This step must follow so the application compiles. It should report a timeout, a failure, and "working on the season program" the same way the other steps report theirs, and it must keep its existing timeout, error and connection-lost handling.

Today the switching-rule state writes uppercase status members into the device record and the device list. On a watchdog timeout it sets `Device.eStatus.TIMEOUT`. Once it is dispatched it shows `READING`. In the Error branch it stores `ERROR` in `StateSwitchingRule` and pushes `READING` followed by `ERROR` to `TW_REF.SetCurrentDevStatus`. The later result handling sets `READING` on success, and on failure sets `ERROR` plus `READING`. The write job is configured with `eBehaviorOnConnectionLost.ResetProcessToState_0`. The file also imports `CSVParser` and `Wizard`, and neither fits the reorganised library layout.

The cause is that the status enum has been consolidated across all control steps. The sibling states are being moved to the new members. Rights uses `Timeout` and `WorkingOnRights`. Activation uses `Timeout`, `NotOK` and `WorkingOnActivation`. `Wizard` is now a type reached through `MUC_Cfg_ResponseParser`, which is why the other files call `Wizard.PrettyPrintXML` directly. This file has to use the same vocabulary, or it simply will not compile.

My mapping is one to one. `TIMEOUT` becomes `Timeout`, `ERROR` becomes `NotOK`, and every `READING` becomes `WorkingOnSeasonPrg`, which is the step-specific "in progress" marker, matching the pattern of the other steps. I could add alias members to the enum to keep the old names alive, but that would leave two spellings for one meaning and undo the point of consolidating. The connection-lost value becomes `Progress0Percent`. The comment above it still says a lost connection resets the whole process to its first state. I need to confirm in the shared library that `Progress0Percent` really has that meaning and is not only a similar-sounding option, because this is the one spot where a rename could quietly change behaviour.

The order of calls matters in the error path. The list first gets the in-progress status and then `NotOK`, so the display shows the transition and does not jump. I keep both calls in that order. The failure branch in the result handling sets `NotOK` on `StateSwitchingRule` but only pushes `WorkingOnSeasonPrg` to the list. The final status is presumably shown later from the stored value, so I leave that structure alone. `StatusSwitchingRule` transitions, `RENEW_SML_PARSER`, the `addStatusToFile` texts such as "TIMEOUT SWITCHING PRG" and "SWITCHINGPRG ERROR", and the watchdog arming with `WatchdogTimerValue_Miscs` all stay exactly as they are. The comments still mention READING, OK and ERROR. They describe intent well enough, but they may be worth a later touch-up.

For the imports, I add `MUC_Cfg_ResponseParser` and drop `CSVParser` and `Wizard`. Before I do, I have to check that nothing else in this large file still relies on types from `CSVParser`, or on `Wizard.Wizard`-style qualification, in hunks I am not editing. The other states also switch request builders from `ref` to `out` for the TID parameter. This file probably builds its write requests the same way, so any such call sites, including the one inside getWriteReqMj, need the same treatment. Further state files are likely to need the identical migration.

A test should confirm three status sequences for this step. A watchdog timeout has to leave `StateSwitchingRule` at `Timeout` and show `Timeout` in the list. An Error dispatch has to end with `NotOK` stored, and the list has to receive `WorkingOnSeasonPrg` and then `NotOK`. A normal dispatch has to show `WorkingOnSeasonPrg`. The test should also check that a connection lost during the write still restarts the process from its first state, and that the existing case where an identical template is treated as Error still ends in `NotOK`.